The HTTP request helper can only pass a username and password as a hand-built Basic Authorization header. Some services reject that and expect credentials through the standard network-credential challenge instead. Callers need a way to have the username and password sent that way when a service asks for it.

Today the request options carry UserName and Password, but the only way they reach the wire is the AuthorizeHeader switch. When it is on, a Basic Authorization header is built from the two fields and set on the request up front. A service that answers with a challenge, or that wants a scheme other than that pre-sent Basic header, gets nothing usable. So I will add a second boolean on the request options. When it is set, lRequest.Credentials is set to a NetworkCredential built from the same two fields, and the framework handles the negotiation.

I am keeping it separate from AuthorizeHeader rather than replacing it, because existing callers rely on the header being sent up front. The two can be combined, since the checks are independent. A caller that sets neither sees no change. Null credentials are the caller's problem, as with the header path. A test should check that Credentials is set only when the flag is on, that it carries the given user and password, and that the Authorization header path is untouched.